Age calculation on the summary statement path (WAIS-IV, WISC-V, WPPSI-IV) reads the assessment month from the month combo box's displayed text. The month passed for the age calculation should come from the user's selection itself, not from how the item is labelled or constructed, consistently across every administration form.

When any of the three summary checkboxes is ticked, the code casts `SummaryAssessmentDateMonth.SelectedItem` to `ComboBoxItem` and takes `Content.ToString()`. The month string then goes to `AgeCalculationHelper.RefreshAge` with the year and day. This ties the result to the item type and its label. If the items are not `ComboBoxItem`s, the cast fails. If the label is a month name rather than a number, the helper probably cannot parse it. The year and day already use `SelectedValue`, so only the month depends on display text.

I'll use `SelectedIndex.ToString()`, which gives the position whatever the label says. The same read appears in many other forms, one with an `as` cast, and they all need the same change. One thing still needs a look: whether `RefreshAge` expects the index base that the item list gives, since the index is zero-based unless a placeholder item comes first. With no selection the value becomes "-1", so the helper should reject that value rather than throw. Tests should pin the first and last month to the expected age and check that an unselected month fails cleanly.